The SQL setup tests do not check two behaviours that matter when setup runs outside Windows. When the user confirms whether to keep the FULL recovery model, each confirmation is meant to open its documentation page first, and the documentation link on that page should open the first one again. Nothing verifies which pages open, or that opening them raises no error dialog. On removal, the apps page should list the scheduler service registered in the database, show when it started, colour it as running, and stop it. Only the W3SVC stop is checked today.

The recovery-model test currently drives the size page through the FULL recovery confirmations and checks only the dialog texts. It uses Assert.Single with a predicate, which passes even if other dialogs appear alongside the one it looks for. It never checks that the documentation pages open. Opening an address goes through Process.Start on the configured value. On Unix that probably does not reach a browser, and the catch around it would then put up an extra dialog. I am routing that call through xdg-open on Unix, so the test needs to see what xdg-open receives.

The package tests already fake xdg-open with a shell script placed first on PATH. I am moving that into a shared XdgOpenRecorder and using it here, so I don't copy the PATH juggling a second time. Its Dispose restores PATH, and the using block replaces the hand-written setup and teardown. xdg-open is started but not waited for, so the recorder waits until the file holds at least the expected number of lines and then returns all of them.

The expectation is the sequence sUrlMsdn, sUrlMsdn, sUrlOlas, sUrlDefs, read through Program.GetConfigValue. That is one page per FULL-recovery confirmation, and there are four of those. A fifth sUrlMsdn comes from calling lnkMsdn_LinkClicked directly. The dialog count must be 5 before the link call and still 5 after it: a failure to open would surface as a dialog, and this check catches it. I am also tightening the first confirmation check to Assert.Single on the whole dialog list with Assert.Contains on its text, so a stray dialog at that step fails the test.

For removal, the test currently marks module 5 as started and only checks that W3SVC stops. I am renaming it to say that the apps page also stops the service. The test will install SELBEBEX from its msi, start it with sc.exe, and take the process StartTime. The awkward part is that the apps page is passed through without a pause. It lists the items, stops the service and lists them again, and the list is read each time it is drawn. By the time the summary page is reached, the scheduler row may no longer show a start time. So I am fetching the wpSqlApps instance from the wizard's page list and hooking lvwItem.Invalidated. The hook keeps the first "Scheduler service" item whose fourth column is not empty.

From that captured item the test checks several things. The start time must match the process start formatted as "yyyy-MMM-dd HH:mm". The item's ForeColor must equal that of lbl6, which is probably the legend colour for a running entry. The service must be stopped afterwards, no dialogs may have appeared, and the existing W3SVC and bRunWwwSvc checks stay. One edge case is minute rounding: the process StartTime and the time the page shows must come from the same instant at minute precision. If they don't, this comparison is where it will show.

Cleanup has to uninstall the service package even when the test fails. The finally block will run msiexec /x with the product code before Clean. That needs PackageTests.ProductCode, so it goes from private to internal. The package test itself moves onto the recorder and stops managing PATH on its own.